Closing a level does not always return cleanly to level select. If an x-ray scan has finished while the level is loaded, the scan moves the current patient index, and closing then hides the wrong level and hurt button. The level we actually played stays visible. Separately, a finished level whose drop container stays clickable throws errors on further taps or drops. Both should close or ignore input quietly.

CloseLevel in GameUIController resets the game and currentDC, then deactivates levels[currentIndex] and hurtButtons[currentIndex]. A completed x-ray scan reassigns currentIndex to a randomly chosen patient, so after a scan that index can point somewhere other than the loaded level. I want to derive the index from currentDC itself by looking up currentDC.gameObject in levels. That is more reliable than keeping a second index in sync with the scan code. In the level tests I'll load level 2, then repeatedly reset, open the x-ray, start it and wait until currentIndex is not 1. After closing, level 2 and its hurt button must be inactive and hurtButtons[2] must still be active.

In DropContainer, both the drop handler and OnClick read dropItem[index] with no bounds check. Once every step is done, index has moved past the array, so a container whose collider stays enabled throws on another tap or drop. I'll guard both reads with index < dropItem.Length. The test sets disableColliderAfterAction to false, finishes level 1, then sends another drag and a click. It asserts that no error appears in the output and that the sprite stays at Level1_2.